When a module's xoops_version.php has lost the opening marker of a chunk but still has the closing one, running maketemplate mangles the file and can strip its leading "<?php". A missing opening marker should leave the file's existing content untouched.

Today both build implementations scan mBuf for the chunk's opening and closing markers, with start beginning at 0. They remove the range from start to end whenever end-start is positive, whether or not the opening marker was found. If only the closing marker exists, start stays 0, so every line from the top of the file down to that marker is deleted, including the PHP opening tag. Insertion is already guarded by the found flag (fFoundChunk in one build, flag in the other), so only the removal is inconsistent. The doc comments also say only that nothing is inserted.

I'll put the same found-flag check on the removal in both builds. I won't try to recover by guessing a start position, because silently leaving the file's lines alone is the documented intent. I'll update both doc comments to say nothing is removed or inserted. The existing comment about a missing closing marker still holds. In the maketemplate test I'll strip "##[cubson:adminmenu]\n" from the trust xoops_version.php, loop over all four patterns, and assert each time that the file still starts with "<?php" and that the template entry still appears.